The screenshot capture has the wrong size: the texture is always 1024 by 700, and the read height comes out wrong for most widths. Destroying a duplicate Util can also leave the singleton unreachable. Saved playing time is not restored after a round-trip. All three need fixing and test coverage.

GetScreenshot builds a fixed 1024×700 texture, but it reads a rectangle of Screen.width by Screen.width/1024*700. Integer division makes that height 0 below 1024 pixels wide, and it is off at widths that are not a multiple of 1024. The texture is also never released. I will size both the texture and the read from Screen.width * 700 / 1024 and destroy the texture after encoding. The test can check the PNG header: width and height sit big-endian at bytes 16–19 and 20–23, with their low two bytes at 18–19 and 22–23. Next, the test destroys a throwaway Util copy, runs a frame, and requires Util.singleton to stay non-null. The Singleton teardown still needs a look to confirm it only clears the instance it owns.

DataToBinary keeps TimeSpan and DateTime fields, and the JSON serializer skips those. So FromBytes rebuilds without loadedTime, and the old assertion of 0 to 1 second passed by accident. I will store both as ticks. The test serializes first, sleeps 50 ms, and then requires at least 50 ms of total playing time after the round-trip.